Each test class in the suite cleans up after itself in its own way. Some restore config.ini and some do not. Some clear the MySQL connection pool and some do not. This offline-base test only deletes new "baseoffline" files. The cleanup of the program folder should behave the same way in every test, so that one test does not leave state behind for the next.

Today CarbonOfflineTests takes a snapshot of the "*baseoffline*" files in AppDomain.CurrentDomain.BaseDirectory when it is built. In Dispose it deletes whatever new ones appear. It does not touch config.ini and does not clear the connection pool. FerramentasDoPontoTests and ColetaDePontoTests each have their own version of the same snapshot logic, and each differs a little. Since those other test classes are moving to a common helper, GuardaPasta in the Apoio module, this class should use it too. The helper returns an action that restores config.ini, deletes new files that pass a filter, and calls MySqlConnection.ClearAllPools.

One thing to check is the folder. The old code used BaseDirectory, while the helper derives the folder from App_Path() & "config.ini". The helper's comment says that without MONO_IOMAP this still resolves to the tests' folder, but I should confirm that. Another change is that the helper searches subdirectories as well, so the filter "baseoffline" now applies more widely. To verify, a test should run the class and then check that the folder has no new baseoffline files and that config.ini is unchanged. After this, the System.IO import is no longer needed here.